The test suite does not check the video camera path over USB3 end to end. Nothing verifies that, with a USB3 GenICam system allocated, the video form lists exactly one digitizer, starts and stops grabbing on request, and shows live frames that actually change over time. Nothing checks that setting the exposure time is honoured or clamped to the camera's maximum. Because of this, regressions in camera enumeration, grabbing or exposure handling go unnoticed until someone tries the hardware by hand. A hardware test covering this flow is wanted, and it must restore all global state afterwards.

The test class already has hardware tests that drive the application through the `p` helper. `p.Run` executes on the UI thread, `p.Pump` lets messages flow for a set time, and `p.TakeMessages` collects any message boxes raised. An earlier test restores `ATOM_CAMERA_PORT` in a finally block, so the pattern for putting environment back is established. The video path is driven by globals: `npVidUi.pVidUi.g_GeniType` and `g_GeniIndex` pick the camera, `uGenicam.g_milSystem_Usb3` holds the MIL system, and `npVidGeni.pVidGeni.g_ExposureTime` holds the current exposure. None of this is exercised for USB3 today.

I want one test that follows what a user does. First I save the current type, and then read the index and exposure on the UI thread. Then I allocate the USB3 MIL system, select `E_GeniType.Usb3` at index 0 and show the form via `Showform(uMain.VUi)`. After a short pump I assert that `g_DigitizerList_Vid` has exactly one entry and that the digitizer is allocated. I start grabbing with `Set_GeniGrabbing_Vid(true)` and confirm `IsGrabbing_Vid()`. This means the test expects a single USB3 camera on the bench. That is a rig assumption, not a general truth, and I accept it.

To prove frames are live, I read the display buffer `g_milDispImage` twice, 600 ms apart. I size the array from `M_SIZE_X`, `M_SIZE_Y` and `M_SIZE_BAND`, so colour cameras work too. Two checks follow. The first frame must have more than 20 distinct byte values, which rules out a black or constant image. More than a tenth of the bytes must differ between the two frames, which rules out a frozen buffer. Sensor noise should easily pass that on a real camera. A fully static scene with very low noise could fail it, but a noise-free sensor is unlikely.

For exposure, I call `SetIni_ExposureTime(2000, true, false)` and expect `g_ExposureTime` to read 2000 to three decimal places. Then I pass 1e12 and expect the value to clamp to `g_ExposureTimeMax`. That pins down the limit handling without hard-coding a camera-specific maximum. Then I stop grabbing and, after pumping, assert that `IsGrabbing_Vid()` is false.

Cleanup matters most, because these are process-wide statics shared with other tests in the collection. In finally, on the UI thread, I close the form if `g_FLoaded` is set. Then I deallocate the display, the grab buffers and the digitizer, and free the USB3 system. I reset `g_SystemAllocated_USB3` and null `g_DigitizerList_Vid`, so a later allocation starts fresh, and I restore the three saved values. Whether the deallocate calls tolerate being called when nothing was allocated still needs a look, since a failure early in the test would reach them in that state.

Finally, I assert that `p.TakeMessages()` is empty, so any error dialog raised during the flow fails the test. No production code needs to change; this is purely coverage.